The shared setup helper only knows where the program's documents folder is. Other parts of the program need more common facts about the installation: where its settings file lives, an identifier for this machine, the registration key the user stored, and the running program's version. Each part should not work these out separately. Provide them in one place so every part uses the same values.

Today `Helper` in `Setup` exposes only `DocumentsFolder`, built from My Documents and `LabelSetup.LabelName`. I'm putting the new facts next to it, because callers already reach for this class. The settings file goes in `DocumentsFolder`, named from `LabelNameNoSpace` plus ".settings". That fits the scanner's own `SavapiSettings`, which sits in the same folder as ".AV.settings", and keeps the two files apart.

For the machine identifier I take the physical address of the first interface that is up and is not loopback. Some interfaces report an empty address, so I skip those. If nothing qualifies I return an empty string instead of throwing. The stored key is read through `Util.Settings` on every access, not cached, so it reflects the current file. When nothing is stored it comes back null. For the version I use the entry assembly, but that can be null, probably under a test host, so I fall back to the executing assembly. Tests should pin down the settings path, the empty-string case, a null key on a fresh settings file, and a non-empty version string.